When syncing voices from the gallery, each style sample is stored as "style;url;" with the local-file part left empty. Style samples should carry a default local file name based on the sample URL, so that downloads get a predictable name. Query strings such as SAS tokens must not end up in that name.

Right now the sync service flattens each gallery style sample into VoiceStylesWavfileUrlNPath as the style name, then the audioFileEndpointWithSas URL, then an empty third field. That third field is probably where the samples window later writes a cached download path. Leaving it blank means there is no agreed file name until download time. I want the sync to fill it with the file name taken from the URL's path. Real sample URLs carry a SAS query string, so naively taking everything after the last slash would give "cheerful.wav?sv=1&sig=x". I need to parse it as a URI and use only the path's last segment. Malformed or pathless URLs probably should fall back to an empty name rather than throw.

In the test I add a query string to sampleUrl so it looks like a real SAS endpoint. I expect "cheerful;{sampleUrl};cheerful.wav". The full URL, query and all, stays in the middle field, and only the file name drops the query. The later part of the test, where a download writes its path into the entry, still needs checking against the new default. The code that parses this string elsewhere also needs a look to make sure it accepts a filled third field.